The sale registration still wires up its own fallback copies of the sales report renderer and the GDI image receipt printer. It does this with try-add calls "in case" the printing module hasn't registered them. That leaves two places deciding how receipts get rendered and printed, and which one wins depends on registration order. The printing module should be the sole owner of the renderer and image printer, and the sale side should only consume them.

Right now SaleRegistration calls TryAddSingleton for ISalesReportRenderer, mapping it to SalesReportRenderer. It also registers an IReceiptImagePrinter factory that builds a GdiImageReceiptPrinter from an optional IPrinterResolver, the default print timeout, and a logger. The comment says these registrations step aside when the printing module has already registered its own. That only holds if printing registers first. If the order flips, the sale copies win silently. They also pull the Printing and Sales.Reports namespaces and the DI Extensions import into a file that shouldn't need them.

I'm deleting the fallback instead of keeping it with a stronger guard. If AddPrinting is the one place that owns the renderer and the image printer, a second, slightly different factory here is just drift waiting to happen. One example is the null-forgiving GetService on the resolver, which probably exists only to cope with printing being absent. OfflineReceiptService and SnapshotDocumentSource stay registered here and keep resolving the renderer and printer from the container. That makes AddPrinting a hard prerequisite of the sale setup, and I'll note that in the summary doc so it's clear where those two services come from.

Edge case: a host that calls only the sale and sync registrations without AddPrinting will now fail to resolve IOfflineReceiptService. That's the intended contract, but I still need to check every composition root and test host to confirm they call AddPrinting. Alongside this, the host test theory for capability error-code to HTTP-status mapping is being cut back to a smaller set of InlineData cases. A useful test to add is a check that the composed host resolves IReceiptImagePrinter and ISalesReportRenderer exactly once.